The ALTER TABLE ADD splitting utilities no longer build against the current SQL syntax-factory API. The factory methods for DROP table actions, ALTER TABLE statements, IF NOT EXISTS clauses and statement copies now use different parameter names and expect typed sequences rather than plain arrays. The per-element processing helper also wants a more specific element type. Until these call sites match, the project does not compile and the multi-column ADD rewrite is unavailable. The splitting, the dropped-column handling and the IF EXISTS decision must keep behaving exactly as they do today.

Today the utility turns each element of a multi-element ADD into its own ALTER TABLE statement through ProcessAlterAction. Where it needs a DROP, it calls SqlEmit.Instance.DropTableAction with a columns array, wraps that in sf.AlterTableStatement with an action array, and passes sql.IfNotExists(isNonEmpty: false). When no IF EXISTS is needed, the final branch calls alterTable.Copy(action: ...). Otherwise it builds a fresh statement from the table name and the new actions. None of these names or shapes match the factory signatures now in place, so the file fails to build. Other call sites in the project are being brought in line with their own factories at the same time, such as the Stat overload that takes an extra bool and the MERGE builder's renamed arguments.

I am only adapting call sites, not changing behaviour. DropTableAction takes columnName, and its value is Sequence.Create<SqlDropTableElement, SqlComma>. That typed sequence carries the comma separator that the old array implied. AlterTableStatement and Copy take alterTableAction, given as Sequence.Create<SqlAlterTableAction>. IfNotExists takes not: false where it used to take isNonEmpty: false, and I keep the same false value so the emitted clause stays as before. In the last branch, newActions is passed straight through to both Copy and AlterTableStatement. That holds only if its type already matches what alterTableAction expects, which the build will confirm. I considered adding overloads that accept arrays, but that would leave two ways to build the same node, so I am not doing it.

ProcessAlterAction probably now takes SqlAddColumnTableElement instead of the general action type, so the loop casts addAction to it. That cast throws if an ADD ever carries a constraint or index element rather than a column. I still need to check what the loop enumerates and whether non-column elements can reach this point.

Tests should pin down that a multi-column ADD still produces one statement per element. They should also check that the generated DROP statements keep the original table name and the IF NOT EXISTS rendering, and that the no-IF-EXISTS path still copies the original statement. A case with an ADD of a constraint next to a column would show whether the cast holds.